The health history recorder stops sampling for good when one write to the history file fails, for example while the file is briefly locked. A single failed write should cost only that one sample, and the history should keep growing afterwards.

At present HealthHistoryRecorder calls store.Append and then sets lastSample inside the sampling loop. Any IOException or UnauthorizedAccessException from Append reaches the outer catch, which also catches InvalidOperationException and sits around the whole loop, so the recorder ends. One locked write stops history collection for the rest of the session. I want to catch those two exception types around the Append alone and leave lastSample unchanged when it fails, so the next tick tries again rather than waiting a full interval. I am not widening the outer catch, because that would still end the loop. InvalidOperationException stays with the outer handler, since it probably signals something other than a passing file problem.

The test should prove that sampling goes on. I can put a directory where the history file belongs so the first append fails. The clock callback for the second sample deletes that directory and returns a time 61 seconds later. Using a FakeMonitor with two readings, the store should end up holding only the second sample, at T0 plus 61 seconds with its values.